The gbXML export breaks or gives wrong values in a few cases. When a wall type has a composition but no layer index or wall offset parameter, which happens when the composition was assigned from the library command, reading that parameter fails. Window sill heights are also taken from the opening height instead of the sill height. The export should still work when those parameters are missing, and the sill values it writes should be right, because the downstream tool depends on them.

When computing the wall location, this code reads the LayerIndex shared parameter from the wall type and calls AsInteger on it directly. When the composition is set, it reads WallOffset the same way. A wall type whose composition came from the library command probably never gets those parameters, so get_Parameter returns null and the export fails. I make the LayerIndex read null-tolerant and fall back to -1, the value already used elsewhere to mean "no layer". For the offset, I fetch the parameter once and only treat it as an override when it exists. If it is missing, hasOffset stays false and the ordinary location-line positioning applies. I don't want to default to an offset of 0 here, because that would wrongly override the position. The base gbXML builder has the same unguarded LayerIndex read and needs the same fallback. While I'm in there, it also reads roof thickness from the floor thickness parameter, which I correct to the roof one.

The opening geometry fills SillHeightParameterValue from WINDOW_HEIGHT, which is plainly the wrong built-in. It should be INSTANCE_SILL_HEIGHT_PARAM. Tests should cover a Layer wall without an index and a composed wall without an offset, each ending at the plain location-line position. The fixture window should also have a sill different from its height, so that the sill value is checked on its own.